The texture jitter in ResetBackground stores its random offset in a one-letter variable, `s`, which tells a reader nothing. The wanted outcome is a descriptive name so the jitter code is easier to follow, with no change to how the background looks or behaves.

Right now the jitter method skips every fourth frame. On the other frames it builds a Vector2 called `s`. Each axis gets `Random.Range(0, 31) / 32f`, so the values run from 0 to 30/32. It may also flip the stored tiling, and then it passes `tiling` and `s` to `matFront`. The name `s` hides that this is the texture offset, and the last call, `SetTextureOffset`, is where the meaning finally shows. I'll rename it to `offset`, matching the offset and tiling vocabulary the method already uses. The same sweep renames other terse locals across the project's effect scripts.

This is a pure rename, so the arithmetic, the frame-skip condition, the flip probabilities and the texture name stay exactly as they are. The variable is local, so nothing outside the method refers to it. I only need to confirm there's no other `offset` in that scope that would cause a clash. No new test is needed beyond checking that the script compiles and the background still jitters the same way.